Choosing a task or resource column in the UI is awkward. The available columns come in key order, and placeholder or empty entries are mixed in with the real ones. Users should see only real columns, sorted by their display text. Each open project file also needs an identity that is unique within the running application, so that two open files can be told apart.

Right now the only way to get at the columns is through the sorted dictionaries ColumnsTask and ColumnsResource. Both are keyed by an int, so walking their values yields key order, not readable order, and it includes ColumnTitle entries whose IsNull is true. Any picker would have to filter and sort these itself. I prefer to give the project two read-only properties that return a filtered, sorted array, with both sharing one static helper. I am not re-keying the dictionaries, because other code probably looks columns up by their int id. The helper uses Array.Sort, which depends on ColumnTitle comparing by its display text. I still need to confirm that ColumnTitle implements IComparable that way, and the file needs System.Linq for Where.

For identity, a readonly Guid created per instance is the simplest choice. File paths can be missing or repeated, so they do not work as an identity. Tests should check three things: IsNull titles are excluded, the result is in display-text order, and two loaded projects get different IDs. The callers that consume these properties still need a look.